The UI test helper for the creature generator keeps state it never uses. `Start` hands back the program instance it launches, yet nothing needs it. `Answer` also keeps a captured local for the read-only console box that is only read once. The helper should launch the program and check prompts with the same behaviour, minus this leftover state.

Right now `Start` builds a `RANDCREATURE`, runs its `Run` method on a background thread, and returns the instance. The helper is only there to drive the UI through the window's controls, so the returned object probably has no use. I still need to check the tests that call `Start`, because any caller that assigns its result will stop compiling once it returns `void`. Building the program inline inside the `Thread` constructor keeps the thread start exactly the same. It is still background and started at once, and the helper no longer holds a reference.

In `Answer`, `shown` is declared outside the polling delegate and assigned inside the `Invoke` callback, but it is read only two lines later. Reading the read-only box's text inline inside the callback gives the same check: the input's parent is visible and the read-only box contains the prompt. `input` stays captured because it is used after the wait to type the answer. A test should still wait until the prompt appears and then type into the editable box.